When several threads add records to a table at once, the key bookkeeping is unreliable. Two adds can both see a key as new and then fail with a "failed to (...) to index" exception, and records that share a named-index key can go missing from that index's list. Concurrent adds should behave exactly like the same adds done one at a time, with every record indexed correctly.

In `Add`, the record is appended to `recs` and its position stored in `recidx` inside a block that I take to be guarded by `tableLocker`. The primary-key work runs after that block closes. That work is the null or duplicate check on `r[primekeyField]`, the possible drop of the key with a fresh `index`, and the `TryAdd` into `index`. `AddRecToAllIndexes` also runs outside the block. So two threads can both pass `ContainsKey` for the same key, and then one `TryAdd` fails and throws. A thread can also replace `index` while another thread writes to the old one. The helper that fills named indexes has its own comment admitting that `TryAdd` followed by indexing `idx[key]` is not atomic and can lose a list. Patching each spot separately, for example with `GetOrAdd` or per-dictionary locks, would still leave the "drop the primary key for good" decision racing with the adds. So I am moving both the primary-key update and `AddRecToAllIndexes` into the locked section.

With that done, the helper's comment can say that `Add` holds `tableLocker`. Other callers of that helper probably need a check that they hold the lock too. The rule that a null or duplicate key still lets the record into the named indexes stays as it is. A test should add records from several threads, some sharing a named-index key. It should then confirm that `Has` finds every unique key, that nothing throws, and that each named-index list holds every matching record.